The form that sets up the upgrade path reads the current user through a partly qualified name, `Security.RedSecurity`. That name no longer reliably reaches the business-layer security class, which puts the project build at risk. The user name must still come from the same business-layer security class.

The setup code sets UpgradePath to ServerRoot\Upgrade. It then casts RedSecurity.CurrentUser to _Users to get the UserName. If a folder under Upgrade has that user's name, the code uses it and takes the name as ModelPrefix. The reference is written as `Security.RedSecurity`. Inside the Alvavik.WinUIHybrid.Forms namespace, the compiler resolves the leading `Security` by searching the enclosing namespaces. It uses the using directives only for aliases and types named `Security`, not for namespaces nested in the imported ones. Other security namespaces exist in the solution, such as the WinUIControls and CommonHybrid ones, and related files are trimming their usings. So this short form is probably fragile or ambiguous, and it may bind to the wrong place.

I'll write the full name, Alvavik.BusinessHybrid.Security.RedSecurity. That removes all doubt without relying on an added using or an alias, and it keeps the _Users cast and its InvalidCastException comment unchanged. Another option is to adjust the usings and write just `RedSecurity`. That could still clash with a same-named type in another imported namespace, so I'd need to check for one first. To verify, the project should compile, and a user with a matching Upgrade subfolder should still get that folder and the matching ModelPrefix.